The Firebird database updater fails to build and misreports module versions. When a client module is older than the database, it reports "database older", and the reverse. The module-older message also shows its two version numbers in the wrong places. After a schema update on a fresh or upgraded database, the module versions are often not stored at all. Please fix the build, make the version comparison and its messages correct, and make sure module versions are saved after an update.

The create-database call passes the named argument forcedWrite, but the provider's FbConnection.CreateDatabase parameter is forcedWrites. That is the build failure, and renaming the argument is all it needs. The intent stays the same: 4 KB pages, forced writes, and no overwrite of an existing file.

In the module check, the two enum branches have their outcomes swapped. LxVersionState.ClientOlder means the database holds a newer version, yet today it sets DatabaseOlder. DbOlder sets DatabaseNewer. I'm swapping them. I'm also keeping the rule that the newer state wins: ClientOlder sets DatabaseNewer unconditionally, and DbOlder only raises DatabaseSame to DatabaseOlder. That way a mix of modules still reports that the database is ahead, the case where the client shouldn't proceed. For ModuleOlderMsgP3, the database version should fill the second slot and the client version the third, so I'm reversing those two arguments. A test should cover three cases: a module older in the database, one newer in the database, and a mix of both. Each should check the resulting CheckModuleResult and the formatted message text.

Module versions are written through ObjectPersistence after the schema commit. That persistence skips tables missing from its schema snapshot, and the snapshot was taken before the update created the tables. The version rows are therefore silently dropped. I could make the persistence tolerate unknown tables, but that would weaken a safeguard elsewhere. Calling GetDatabaseSchema(meta) again just before writing is narrow and explicit. A test should run an update on an empty database and then confirm that an active LxVersion row exists for each module.